Two spots in the salary screen look broken. On the Save button, the picture sits on top of the word "Save", so the caption is hard to read. The From and To date boxes are too narrow: a date such as the end of January does not fit between the check box and the drop-down arrow, so part of it is cut off. Both should render cleanly. The button's picture should sit beside its caption, and each date box should show the whole date. Tests should keep both from breaking again after later layout edits.

The payroll test already drives `SalarySettingModule` through reflection. It pulls private controls with `F<T>` and sets dates on `dateFrom` and `dateTo` to view January's records. Nothing checks how those controls are laid out, so the overlap and the clipping go unnoticed. My guess is that `btnSave` uses the same alignment for `ImageAlign` and `TextAlign`, probably both centred, so the image is painted over the text. The date edits are probably just sized too small for their text plus the check box and arrow. The layout fix itself belongs in the module's designer code, which I still need to look over. This file only gets the assertions.

For the button I don't want to compare pixels. I can work out both left edges from the alignments. The usable width is `ClientSize.Width` minus `Padding.Horizontal`. A `ContentAlignment` whose name ends in "Left" starts at 0, one ending in "Right" starts at inner minus the width, and anything else is centred. The text width comes from `TextRenderer.MeasureText` with `NoPadding`. The assertion is that the image's right edge is no further right than the text's left edge. It fails if someone swaps the alignments or makes them match again, and the message reports both alignments. This assumes `Image` is set; if it is null the test throws, which is fine, because the picture is part of what I'm pinning.

For the dates I take the `DateTimePicker` that `DateEdit` hosts as its first child. It has non-public rectangles, `CheckBoxRect` and `drop_down_arrow_rect`, and the gap between them is the room the text gets. I measure `to.Text` with the default `MeasureText` flags. That includes padding, so the check is a little strict, which is what I want. I check `dateTo` right after it is set to 31 January 2026, since a two-digit day is the wider case. The text depends on format and culture, so the message prints the text and the control width to make a failure easy to read.

The button check goes in where the module is already built, before the rest of the flow runs, and the date check goes in right after the dates are set, so they cost almost nothing. I also need `System.Drawing` for `Size`, `Rectangle` and `ContentAlignment`.